The car-destruction rule test always drops its concrete blocks at the bumper. That means it checks only the bumper's collision path, never a block hitting the car body. It should show that the bumper and the body can each take one of the car's lives, so both paths are covered.

Right now the test spawns a car and loops over the three states auto_destroy_one, auto_destroy_two and auto_destroy_three. Each time it drops a "concrete block2" at the bumper's x position and runs until the Animator reaches that state. So every life lost comes through the bumper, which I take to be the AutoColliders side. The body, probably handled by AutoAI, never gets hit, and a regression there would pass unnoticed.

I'll keep the loop and the state sequence as they are. For the second state only, I'll drop the block at the car's own transform x minus 0.1 instead of at the bumper. That way one hit lands on the body while the first and third still go through the bumper. I prefer this to a separate test because it checks that the two sources add up to the same life count. I'll add a short comment explaining why the second block lands somewhere else. The 0.1 offset should put the block just behind the car's centre, away from the bumper, though that is worth confirming against the colliders. Elsewhere, the meat-landing world test moves its meat spawn from x 1 to x 2 and now asserts the meat still exists before checking that its y position is stable.